The audio section of the Player's screen dump lists only sounds that go through the audio toolkit. Sounds the game plays directly, such as engine sweeps, wind, pops and scrapes, never show up. For toolkit sounds it also prints the requested volume rather than the volume actually heard. Sound tests need to see every sound that is playing, named by clip, with its real volume and pitch.

Today the dump goes through `playing` and prints each `AudioObject` with its category, `a.volume` and the source pitch. This has two gaps. First, `a.volume` is the toolkit's own figure, even when an underlying `a.audio` exists whose volume is what is really applied. I'll print `a.audio.volume` when there is a source and fall back to `a.volume` when there isn't, the same way pitch already falls back to 1.0.

Second, `AudioSource`s that the game drives itself are invisible. I could try to hook each place that creates them, but it is simpler to scan the whole scene for `AudioSource` and keep the ones that are playing and have no `AudioObject` component, so toolkit sounds are not listed twice. A source with no clip gets an empty name. Each one gets a "source" line with volume and pitch in the same two-decimal invariant format, so the existing `volume`/`pitch` regexes still parse it. Tests should check that the engine clip (for example focus_up_exh flat out) appears with a pitch that rises with the revs.